The fireball's launch speed (30) and blunt push (3) are repeated as bare literals in several casting paths, and the journal's mana-per-charge figure is a hard-coded 6. These copies can drift apart from the real rules. The player cast, the NPC cast, the public cast path and the journal text should all take fireball tuning from one shared source.

In this public cast switch, the "bola_fuego" case builds the staff_fireball_projectile with a literal speed of 30f and a blunt damage of 3f. The same two numbers appear again in the NPC caster, in both its ballistic Aim call and its projectile speed, and in the player fireball spell. The journal passes 30f into MagicProjectileRules.Speed. Separately, it and the other journal builders pass a literal 6f as the mana-per-charge figure. If anyone retunes the fireball in one place, the other cast paths and the tooltip go on showing the old values. FireballSpellRules already owns Fire and PayloadPower, so the natural fix is to give it Speed and Blunt constants as well. Mana-per-charge belongs in MagicChargeRules, not in fireball rules, because the generic charge journals use it too.

The values should stay the same (30 and 3). Gameplay should not change.

The journal's push line still computes 3f*power on its own. It probably needs a look so it stays consistent with Blunt.

A test should check that the public, NPC and player fireballs all use FireballSpellRules.Speed and Blunt. It should also check that the journal's speed and charge lines match those rules.